When a dropdown is set by command, or when `show` describes one, the output gives only the chosen index, such as "dropdown 0". A reader can't tell which entry that is without knowing the list's order. The output should also give the chosen entry's text, so a person or a test can see what is actually selected.

Today the command that sets a dropdown assigns `dropdown.value = index` and then returns the path plus the bare `dropdown.value`. The component description in the `show` path does the same, with "dropdown " + `dropdown.value`. Tests written against this output end up asserting opaque numbers. I'll add one small helper, next to `Num` and the text cleaner, that formats a Dropdown as its index followed by the quoted option text, and use it in both places. That keeps the two outputs identical, so I don't have to edit two separate string concatenations. I'm keeping the index in front rather than replacing it, because the set command takes an index and readers need to match the two.

The main edge case is an index with no matching entry. That happens when `value` is negative or not below `options.Count`, for example with an empty options list. I guard it with a bounds check and fall back to the index alone. I'm not sanitising the option text the way the label text is cleaned, which may deserve a look if options can contain newlines. A test should pin down that setting index 0 on a populated dropdown prints the index and the quoted text, and that `show` prints the same form.